The party tests cover only the story's actions that add a character to the main party or move one to the era's reserve. They never cover the party menu, and the test scene has no party menu for the GUI manager to open. We want a test showing that an action can open the party menu on its pairs mode, which pauses the game. In that menu the player picks the start character's slot and then another character's slot, and the two characters trade slots. The character moved to the first slot becomes the main character. Without this test, slot swapping in the menu has no coverage.

Today PartyTests builds a game with GameScene.NewGame, runs an add-party-member action, and checks that the friend joins in the first free slot beside the start character and leaves again for the reserve. Nothing exercises the party menu. The scene setup wires the GUI manager's save indicator and game, but probably gives it no PartyMenu. GetPartyMenu would then have nothing to open, and an ActionOpenPartyMenu run would fail or throw.

So the scene helper needs a PartyMenu method called after WireGame. It has to give the menu its own canvas, a template per MenuMode, the party mode's controller as mainCharacterMenu with four slot buttons P1 to P4, and a top menu with a button per mode up to Settings plus a quit button. It also needs the reserve panel, character strip, cursor, hint, window and raycaster, plus the background camera and GUIAudio. Every GUIMenuController needs its eventReceiver set to the menu. Building the real object graph is better than stubbing the menu, because the swap logic runs through the actual pointer handlers. It probably assumes all these references are set.

The test adds the second character, then opens the menu with ModeID set to Pairs. It checks that the menu is open, the game is paused, and the current menu is mainCharacterMenu. For slots 0 and 1 it calls OnPointerEnterMain and then OnSwappedClicked, and steps the engine after each pick. It should then confirm three things: the hero sits in Back_Left, the friend sits in Front_Left, and GetMainCharacter returns the friend. The last check covers the edge case where the lead character changes, not only the two slots. It also asserts that no exceptions were raised.